Two methods in this form use a local variable named only `o`: one in `Init`, which holds the configured background colour, and one in the loop over `translate.ODBC.ArrLNG_LayerLink`, which holds a layer-link entry. The single-letter name hides what each value is and makes the code harder to read and maintain. Rename both so each one says what it holds. Behaviour must not change.

In `Init`, the value returned by `translate.DraveTraLib.GetSWXBackgroundColor()` goes into `o`. If it is not null, it is cast to `System.Drawing.Color` and assigned to both `BackColor` and `dgvList.BackgroundColor`. Further down, inside the loop over `ArrLNG_LayerLink`, another `o` holds each entry cast to `object[]`. Its first element is compared with `mainLanguage`, and also with a prefix from `GHrHpH9O2M(4488)` joined to `mainLanguage`, to decide `layerLinked`. Giving two unrelated values the same opaque name is the problem. I'll call the first `backgroundColor` and the second `link`, since each describes what the variable holds.

This is a rename only. I'm keeping `var`, the `!(x == null)` check, the casts and the odd helper call exactly as they are, so nothing else can shift. The two variables sit in different methods, so they can't clash. I still need to check that no other local or field in either scope already uses `backgroundColor` or `link`, and that each use of `o` in the two blocks is renamed. No test is needed beyond the existing behaviour. If one is added, it should confirm the colour is still applied when set and `layerLinked` is still computed the same way.